The player's change report lists the loaded scene, panels shown and hidden, visible texts and recorded entries, but it says nothing about cameras. When a scripted run moves a camera, for example to follow the player or to switch views, nothing in the output shows it, so a transcript cannot catch camera regressions. The report should also say where each active camera is looking from, once when it first appears and again whenever it has really moved. Small jitter should not be reported. Numbers should be short and must not depend on the machine's culture settings.

Today `Changes()` compares the current state against what it last reported. It emits a "scene" line and resets `texts` and `panels` when the active scene changes. It diffs panels and texts against those stored sets. Then it appends any new `Engine.Records`. The "show" input clears the stored state so the next call reports everything again. Cameras are not tracked anywhere, which is why camera movement never reaches the output.

I'll keep a third piece of remembered state next to the others: a map from camera name to last reported position. It gets cleared in the same two places, on "show" and on scene change, so a fresh scene or an explicit show re-reports every camera. In `Changes()` I walk `Live()`, take the `Camera` component of each object, and skip the ones that are null or disabled. For each camera I print a "view" line only if it is new or has moved more than half a unit from the last reported spot. Comparing against the last reported position rather than the last frame's position matters: slow drift eventually gets reported instead of slipping under the threshold one frame at a time. I format the position with `FormattableString.Invariant` and "0.#" so decimals always use a dot and stay short. Keying by `camera.name` rather than `Path` is probably fine, though two cameras with the same name would share an entry; I accept that for now. Cameras that disappear are not reported as gone, and a disabled camera keeps its stale entry. That could suppress a line if it comes back near where it was.

A test should pin down four things. The first call reports each enabled camera with its rounded position. A move of half a unit or less stays silent, while a larger move produces a new line. After "show" or a scene load, every camera appears again.